The form that captures a sale keeps the seller dialog in a field named `de`, while the buyer dialog next to it is named `adquiriente`. In Spanish, "de" reads as a preposition, so lines like `de.nombres` or `de.ShowDialog(this)` are confusing to read and easy to misread during review. This matters most in the add and edit seller handlers, where the field is used dozens of times. Please give the seller dialog field a descriptive name consistent with the buyer one. Adding and editing sellers must behave exactly as they do now.

The form holds two dialog references as fields: `adquiriente` of type `DatosAdquiriente` and `de` of type `DatosEnajenante`. Both are set to null in the constructor. `btnAgregarEnajenante_Click` sets `flagEdit` and creates a new `DatosEnajenante` in `de`, shows it, and then reads it. If `flagEnajenantes` is false, it copies `nombres`, `apePat`, `apeMat` (a blank space when empty), `RFC` and `CURP` into the form's seller fields, resets `porcentajeEnajenante` and fills `txtEnajenante`. Otherwise it walks the rows of `de.enajenantes`, appends each to the text box and keeps the grid in `enajenantes`. The edit handler reopens the same instance only when `flagEdit` is set and `de` is not null, and it copies the values back only on `DialogResult.OK`.

Nothing here is broken. The problem is the name. `de` says nothing about what it holds, and in a Spanish codebase it reads like the word "of". Next to `adquiriente`, the obvious counterpart is `enajenante`, which matches the class name `DatosEnajenante` and the `...Enajenante` fields it fills. I could pick something longer, such as `datosEnajenante`, to mirror the class exactly. However, the buyer field already uses the bare role noun, so matching that convention keeps the two readable side by side.

The risk with `enajenante` is how close it is to `enajenantes`. That name exists both as a form field and as a member of `DatosEnajenante`. A line like `enajenantes = enajenante.flagEnajenantes ? enajenante.enajenantes : null` is correct but needs care when typing. I have to make sure every `de.enajenantes` becomes `enajenante.enajenantes` and never a bare `enajenantes`. Otherwise the form field would be assigned to itself and still compile. I also need to check that no member, local or parameter called `enajenante` already exists in this class or its designer partial. The new field could clash with it or shadow it, and a local with that name inside one of these handlers would quietly change which object is read.

The occurrences to update are the field declaration, the null assignment in the constructor, the null check and every member access in the edit handler, and everything in `btnAgregarEnajenante_Click`. This includes the loop over `Rows` and the assignment inside it. The field is private and not designer-generated, so probably nothing outside this file refers to it. A project-wide search for `.de.` and ` de ` used as an identifier is still worth running before I finish. The comments in the edit handler describe behaviour, not the field name, so they stay as they are. The control flow, the `flagEdit` handling and the `DialogResult` check are left exactly as they are now, because this work is only a rename.

For verification, the build must succeed, which catches any reference I miss. The real test is behavioural. Adding a single seller must fill `txtEnajenante` and the seller fields as before. Adding several sellers must append each row and store the grid. Editing after an add and confirming with OK must replace the stored values. Editing after a save must still do nothing. Each `enajenantes` assignment should be checked once more to confirm it reads from the dialog and not from the form field.